The invoice reader crashes when the text blocks run out near the end of an invoice. This happens when "合计" or "价税合计（大写）" is the last text it finds. Then the values that should follow are missing. The reader should still return a row, leaving those fields empty instead of failing, so partial or cut-off scans still produce results.

When the reader meets "合" followed by "计", it calls tb.MoveNext() twice and reads tb.Current.Text each time, for 金额合计 and then 税额合计. It ignores what MoveNext returns. When "价税合计（大写）" has no usable value (empty, or one character or shorter), it moves on and reads tb.Current.Text again. If the enumerator is already at the end, Current is probably null, and reading .Text throws. That stops the whole extraction over one missing total.

The smallest fix is a null-conditional read, tb.Current?.Text, in those three places. Checking every MoveNext result would mean restructuring each branch for no extra gain. SetRowValue then gets null, and I need to check that it accepts null and leaves the column empty. A test should build blocks that end right after "合计", and another that ends right after a one-character 大写 value. It should assert that a single row comes back with the totals empty.